Paging through list rows as a DataTable returns the wrong rows. Asking for the second page of two rows seems to skip one row instead of one whole page, and the order is not reliably the query's OrderBy. The second argument should be a zero-based page number, and each page should follow the requested order.

The existing test asks ToDataTable for Where(MoreThanSix), page 1, size 2, and expects only "Avocado". The matching set is Banana and Avocado, two rows in total, so the real second page of size two should be empty. Getting Avocado back suggests the page argument is probably used as a row offset rather than multiplied by the page size. The same call also gives no ordering, so which row counts as "second" depends on whatever order the store returns. I want paging to skip page times pageSize rows and to follow the OrderBy in the CAML query. Without an order, paging is not deterministic, and the generated SQL probably needs an ORDER BY before any offset or fetch.

The test should pin this down with a query that matches more rows than one page holds: Qty greater than 0, ordered by Qty descending. Page 0 should hold Banana and Avocado, and page 1 should hold only Apple. That checks the zero-based index, a short last page, and that the OrderBy is kept rather than dropped once paging is applied. The query-to-SQL translation and the paging code in the other files still need a look so both cases behave this way.